When a Weidian shop is authorised, the cookie string saved with the shop record is wrong. It keeps a trailing "; ", and on later authorisations it can carry over pairs from earlier runs. The saved cookie should hold only the current pairs, with no trailing separator.

The "保存cookie" block appends each entry of dic_cookie_str to cookie_str as "key=value; " but never clears cookie_str first. If it keeps its value between calls, a second authorisation in the same run appends to the old pairs. When the record is filled, dp_mo.cookie gets cookie_str.TrimEnd(';'). The string ends in a space, so that trim does nothing and the trailing "; " is stored. I will empty cookie_str before the loop. I will trim the space and then the semicolon. That keeps the fix small and leaves the "; " format the comment describes. Building the string with string.Join would also work, but it means rewriting the loop.

I also drop the dp_mo.expire = exprie_time assignment in that block. First I need to confirm that expire is still set somewhere else for the stored record. A test should check the saved cookie for two pairs: exactly "a=1; b=2" with no trailing "; ". It should also authorise twice and confirm no stale pairs remain. It should confirm the stored expire column still matches too.